The combo tests stop at the product screen. The Coffee and pastry test ends once the muffin is picked and the combo shows $6.75. The Taco meals test ends on the dialog that asks for the meal's name. Neither one checks what happens after the item is added and the basket is opened. A combo could lose its price, its discount or its custom name on the way to the cart and no test would catch it. Both flows should run through to the order review screen. There the combo should keep its price, with its discount taken off, and a named meal should show under the name the user typed.

Right now the Coffee and pastry test drives the app as far as the pastry choice. It checks that SelectModifierDialogFragment appeared and that the muffin is listed. It then takes the text after the last "== " marker as the details screen and checks the action text and the $6.75 price. The Taco meals test goes as far as tapping apply on the details bar. It asserts that the last screen is NameMealDialogFragment. That leaves the basket side of combos untested: the price carried into the cart, the discount, and the meal name.

I want each script to keep going. For the pastry combo, the script taps menu__product_details__bar__apply, then basket_basket_button, then button_stack_secondary_button, and dumps the screen after each of the last two. For the taco meal, it types "Lunch" into text_input_edit_text, taps continue_to_cart_button, then goes through the basket buttons the same way. Every other step in the existing scripts stays as it is, so the assertions about the earlier screens still hold.

Adding screens breaks the way the pastry test finds the details screen. Taking the substring from the last "== " would now land on the basket, not ProductDetailsActivity. So I anchor that slice on "== ProductDetailsActivity" explicitly, and use the last "== " for the basket. I assert that the basket slice starts with "== OrderReviewActivity" so I know the secondary button led where I expect. The taco test has the same issue with its NameMealDialogFragment check. Since the dialog is no longer last, I switch that to Contains. The TacosActivity slice uses IndexOf from the first occurrence, so it is unaffected.

For assertions on the pastry combo, I check order_product_customization_description_title_textview reading "Coffee and pastry". I also check cell_order_product_price_textview at "$6.75", the same price as on the details screen. And I check order_total_receipt_discount_amount_textview at "$1.00", so the discount comes off the subtotal rather than being folded into the line price. For the taco meal, the title should read "Lunch" and the price "$10.50". The existing "# error" check stays on the pastry test, so any failed step in the longer script still fails the test.

This probably also needs support in the app host: a "type" command and handling for the meal-name dialog's continue button. Either may not exist yet, so I need to look at how the harness dispatches commands. The cart and receipt code may also need work to carry combo prices, discounts and custom names through. I'll confirm against the other files once these tests run. I'm also updating the doc comments to describe the basket outcome.